When I pick up a placed piece of furniture in player-owned-house building mode, the item comes back into my bag, but the wrong object gets destroyed. It takes out the furniture's parent, which can be the house itself. Picking up should remove only that piece and leave the house standing. Furniture prefabs without a furniture animation component should also be placeable without errors.

Today the pick-up branch in the constructables handler adds the template item back to the inventory. It then destroys the parent of the ConstructableBase's game object. The comment there assumes ConstructableBase sits on a child of the instantiated prefab root. But the preview code puts ConstructableBase straight on the instantiated prefab, and that prefab is parented to this handler's transform. So the parent is probably whatever the furniture was placed under, such as the house, and the whole thing disappears. The fix is to destroy the ConstructableBase's own game object and update the comment. I prefer this to walking up the hierarchy, because the component already marks the root.

The preview path also calls GetComponent<POHFurnitureAnimation>() and sets preview on the result without checking it. A prefab without that component, possibly the chair, would throw a null reference. I'll null-check it and still set preview and prefabId on ConstructableBase. A test should pick up a placed chair and then check four things: the chair's object is gone, the house still exists, the inventory count goes up by one, and no exceptions are recorded.